If loading print data throws, the print dialog's background worker keeps waiting for a loaded flag that never gets set. It only stops when its safeguard limit runs out, so the dialog hangs for a long time. Whatever the load outcome, the wait should end as soon as loading finishes.

Right now the UI thread calls printDialogVm.LoadPrintData through ThreadUtil.ExecuteInUiThread. A background worker polls printDialogVm.IsDataLoaded in a loop with 200 ms sleeps and does no loading itself. The comment there says LoadPrintData must eventually set IsDataLoaded to true. When LoadPrintData throws before it gets there, the flag stays false, and the worker spins until the safeguard count hits its limit of 180000. I'll wrap the call in try/finally and set IsDataLoaded = true in the finally block. The exception still propagates, so the existing error handling behaves as it does now, but the worker is released.

I prefer this to adding a catch inside LoadPrintData, because the guarantee then sits right next to the wait that depends on it. It also covers every throw path, including ones added later. Setting the flag twice on success does no harm. What the worker does after the loop when data is actually missing probably still needs a look. The worker comment needs rewording to match. A test should make LoadPrintData throw and assert that IsDataLoaded becomes true and the worker finishes quickly.